The buy-points manager and several sibling lobby scripts are full of redundant casts: a TextMesh is cast to Component before reaching its renderer or transform, and similar noise appears elsewhere. These casts add nothing because TextMesh already exposes those members. They make the code harder to read and to maintain. The wanted outcome is for the code to use the direct members, with no change at all to what gets shown, hidden, scaled or given a material.

In the buy-points manager, g_messageText and g_textMeshPrefab are both TextMesh. Yet every access to renderer or transform goes through a cast to Component: enabling and disabling the confirm message, the initial hide and scale to 5 after Instantiate, and setting the prefab's renderer material from the font. TextMesh derives from Component, so renderer and transform are already there. The cast is pure noise, and it also sets an odd example for anyone editing these files. I am dropping the casts and calling g_messageText.renderer and g_messageText.transform directly. The calls resolve to the same inherited members, so behaviour stays identical. That includes g_message.renderer, which already had no cast. I keep the explicit (TextMesh) cast on the Instantiate result, because Instantiate returns an Object and that cast is needed.

The same pattern shows up in the chat manager and the chat class (the name and message TextMesh fields). It also appears in the lobby manager as redundant "as" casts after generic AddComponent calls, and in the camera manager, where g_mainCamera and g_dataCamera are cast to Component only to reach .camera again. I am cleaning those in the same pass so the style is consistent. There are no real edge cases, since this changes nothing at run time beyond which overload path is written. The worthwhile check is that the message still toggles correctly on confirm and back, and that the chat text and cameras render as before.